The vaccinations loader builds its query with a null-conditional call on the database connection and only afterwards checks whether the connection is missing. The early return should come before any query so the order is clear. With no connection, the method should just hand back the empty table, as it does today.

The method builds a table with the columns ID, Dátum, Oltóanyag, OLT_A_SZ and Megjegyzés. It then runs the Oltasok query through NucleusApp.DBConn?.DBClient and only checks `NucleusApp.DBConn Is Nothing` on the next line. With no connection, the `?.` yields Nothing and the guard returns the empty table, so the behaviour holds. But the code reads as if the query might run first. The null-conditional is also redundant once the guard sits in front of it.

I will move the guard above the query and call DBConn.DBClient directly. I keep `recs?.Rows` and the empty-enumerable fallback, because RunSqlToTable may still return Nothing when a connection exists. I am not sure whether DBClient itself can be null, so that still needs a look. A test should pin down two cases. Without a connection, the result is the empty five-column table. With records, one row comes out per OLTASOK list item, tagged with the record ID, for each Oltasok record under the root, in ID order.